Closing the lantern world gift (vitality) panel with its close button does not close it the way a second click on its icon does. The blocking layer can stay up and keep swallowing input, and the grid may not return correctly in every panel variant. The close button should behave exactly like a second icon click.

Right now OnClickClose in LanternVitControl calls RefreshState with LANTERN_VIT_NONE, always tweens m_VitFriendGird to m_VitGridOutPos with iTween.MoveTo, and then refreshes the accept count. That is a parallel copy of the close path. The base control hides its grid by scale, and LanternVitControlOld hides it by position, so a hard-coded MoveTo is wrong for at least one of them. It probably also skips whatever OnClickVitIcon does to release m_Blocking, which would explain input staying locked. I would rather not patch the copy with more special cases. Instead, OnClickClose forwards to OnClickVitIcon whenever m_VitFriendType is not LANTERN_VIT_NONE. Each variant then closes its own way. The guard matters because toggling from NONE would open the panel instead of closing it.

For the test, I am adding a step to the existing lantern scene flow. It gets the LanternVitControl from the ui_lanternworld window, sends OnClickVitIcon and then OnClickClose, and asserts that the m_Blocking child is inactive. After that, the main plot tap still has to work.